The account-report routines in AccRepModule, and the GST report routines, drive their progress bars through a counter that lives on the StockValuationReport form. That ties unrelated reports to that form's state. Each report should keep its own progress count, so the bars run and reset per pass without depending on the stock valuation report.

Right now this routine sets StockValuationReport.ProgressCounter to 1 before the rssublevel2 loop. Each row sets PrgressBar.Value to CInt(counter / RecordCount * 100) and then increments the counter. After the loop, the routine checks whether the counter is still 1 to decide that no voucher rows were read, in which case the closing balance is the opening balance. The counter is used only as local progress state, yet it sits on another form, so any report running these routines reaches into StockValuationReport. I want AccRepModule to use its own ProgressCounter. That member probably has to be declared in a shared part of the partial class. Since GSTRepModule gets the same treatment, it probably needs its own ProgressCounter too.

The arithmetic and the "= 1 means empty" check stay exactly as they are, so bar values (25, 50, 75, 100 for four rows) and the closing-balance path should not change. The reportAbort references still point at StockValuationReport and are out of scope here. Every other routine that uses the counter has to switch together with this one, or the reset and the check would read different variables. A test should pin down that an empty recordset still takes the opening-balance branch and that the bar reaches 100 on the last row.